Stopping a simulated module right after starting it can fail to take effect. If the stop request arrives before the worker thread has begun its loop, the thread later marks itself as running and never exits, so the join hangs. A stop must always win.

Today the stop path sets `_isRunning` to `Stopped`, cancels pending items on `_receivedQueue`, and joins `_thread`. The thread body clears the queue and then sets `_isRunning` to `Running` with no check. If stop runs between thread creation and that assignment, the thread overwrites `Stopped` with `Running`. Its loop keeps going while the state is not `Stopped`, so it never exits and `Join` blocks forever. The cause is an unconditional write racing with the stop.

My fix is a dedicated `_stateLock` around both writes. The thread moves to `Running` only if the state is still `Initializing`, so a stop that came first is kept. I am not making the field volatile or using a plain compare, because the check and the write must be one atomic step. The loop's read can stay outside the lock, since it only watches for `Stopped`. I still need to confirm that `Initializing` is set before the thread starts. A test should start and stop immediately, many times over, and check that the join always returns.